Giving a text box default placeholder text through the extension sets the placeholder attribute, but the defaulter jQuery plugin never starts on that box. The plugin should run for every box that gets default text, once the element is in the page, so the behaviour actually appears.

Today the extension sets the placeholder attribute and registers the inedojq_defaulter client resource in a PreRender handler. It then relies on SetRenderMethodDelegate to write an inline script after the box that calls inedojq_defaulter on the box's ClientID. The delegate is only invoked when the control renders its children. A single-line text box renders no children, so the script is never written and the plugin never runs.

I'll drop the render delegate and do everything in the existing PreRender handler. It still includes the client resource. It also calls Page.ClientScript.RegisterStartupScript, keyed on the TextBoxExtensions type and the ClientID, with addScriptTags set to true. Startup scripts are emitted near the end of the form, after the element exists. Keying on the ClientID means each box gets its own call, and registering the same box twice does not duplicate it. The call reads textBox.Page, so it depends on the box being on a page by PreRender. A test should render a page with two defaulted single-line boxes and check that a startup call appears for each ClientID.